Several test classes each build the task panel (ActivityCollection with its save image, labels and loading canvas) in their own way. Some leave out the loading canvas and SaveGameSystem entirely. The scene setup should be consistent and match how the game scene holds the panel, so tests do not drift apart.

In SavingTests.BuildScene the task panel is assembled by hand: an ActivityCollection, a "SaveImage" object, three labels, and a "CanvasLoading" object to which SaveGameSystem is then added, with the result kept in saves. InventoryTests has a near-copy in its own Tasks helper, and DialogueTests builds it inline. DoorTests, RacingTests and MenuTests set only the image and two labels, with no loading canvas at all. Any change to what the panel needs would have to be made in each copy. I am moving one builder into the Game base class, TaskPanel, which creates the canvas with Add<SaveGameSystem>("CanvasLoading").

Because the canvas now arrives with SaveGameSystem already attached, BuildScene must fetch it with GetComponent rather than add a second one. Otherwise there would be two SaveGameSystems on the canvas, and saves might not be the one the panel uses. The other test classes drop their private helpers and call TaskPanel. The saving tests should still find saves non-null, and it should be the canvasLoading's own component.